The Worklist's main toolbar has no working tools for creating a new dictation, continuing the selected dictation, or transcribing it. The handlers for these already exist, but a user cannot reach them from the toolbar. These three tools should appear on the main toolbar and open the recorder. Continue and transcribe should only be available when the selected dictation can be processed.

The functionality registry in this file registers application-dependent functionalities with an ID, an initial enabled flag and a handler. Open dictation and send-now are registered, and the handlers createNewDictation, recordSelectedDictation and transcribeSelectedDictation already exist in FunctionalityHandlers. However, nothing registers them under FunctionalityID.MNU_FILE_NEW_DICTATION, MNU_FILE_CONTINUE_DICTATION or MNU_FILE_TRANSCRIBE_DICTATION. Because of that, the toolbar has nothing to bind to. I am registering all three next to open-dictation. New dictation starts enabled because it needs no selection. Continue and transcribe start disabled, like open-dictation.

Starting disabled means the selection controller has to switch them on and off. It should enable them in the same place it enables MNU_FILE_OPEN_DICTATION when WorkflowManager.isDictationProcessable is true, and disable them where it disables open-dictation. The default toolbar XML probably needs the three new entries too, so the parse test's item count goes from 35 to 38. The recorder tests should click the MainToolbarVM tools instead of calling the handlers directly. They should assert that CanExecute is true before executing, so they check both the enabling and the routing.